The order and commission code in the data layer compares against bare integers, such as order states 140 and 200, commission action type 10, and commission statuses 0 and 1. A reader has to know the database codes by heart to follow the refund and commission logic, and a typo in a number compiles without complaint. The project already defines named states for these values. This code should use those names so the intent reads directly, with no change in behaviour or in the values stored.

Right now this file checks `OrderState == 140` before re-reading order data inside the transaction. It checks `OrderState == 200` before taking an item's share off the order's PayFee and the three commission levels. When it builds the commission log, it sets `ActionType = 10`. It sets `CommissionStatus1..3` to 0 when `setInfo.IsCheckCommission` is true and to 1 otherwise. The logic is fine. The trouble is that the meaning lives only in comments and in people's memory. Sibling DAL files have the same 0/1 status assignments and the literal 160 for returns, so I'm cleaning up the whole group together.

I will replace each literal with a cast of the matching enum member: `EvmeRia.Core.OrderState.Completed` for 140, `Cancelled` for 200, `CommissionActionType.Sales` for 10, and `CommissionStatus.Checking` and `Using` for 0 and 1. In this file I qualify `OrderState` with its full namespace. A local variable called `OrderState` already exists here, so the bare name would bind to the int and not the type. The other files use the short name because they compare `ProductState`. I'm keeping the int columns and model properties as they are and casting at each use. Changing the model properties to enum types would spread into every caller and the data mapping, which is beyond a readability pass.

The main risk is a mismatched member. Before I commit, I need to check each enum's underlying values: Completed must be 140, Cancelled 200, Sales 10, Checking 0 and Using 1. I'll also confirm that the `using` directives resolve `CommissionStatus` and `CommissionActionType` here. A test should pin those numeric values, for example by asserting `(int)OrderState.Cancelled == 200`, so that renumbering an enum later cannot quietly change the refund or commission paths.